In RoundDialog's animation setup, the line that fetches the time-out animation clip ends with a stray extra semicolon. It compiles, but it is noise that invites style warnings and confuses readers. Please tidy it so the setup reads cleanly, with no change in behaviour.

Where RoundDialog wires up its animation events, it fetches timeOutAnimClip from _animTimeOut using ANIM_TIME_OUT_NAME. That statement is followed by a second, empty statement, a doubled semicolon. C# treats the empty statement as a no-op, so runtime behaviour is unaffected. It is still a smell: analyzers can flag it, and a reader may wonder whether something was meant to go there. The neighbouring roundStart lines use single terminators, so removing the extra one makes the block consistent.

The fix is just deleting the redundant semicolon. Nothing else in this block needs to change. The clip lookup, BuildBind on _animTimeOut and the AddAnimationEvent call for OnTimeOutPlayEnd stay as they are. There is no behaviour to pin with a new test. The useful check is that the file still compiles and that the time-out animation still fires its end event as before.